The preset serializer's contract is declared inside the same source file as its XML implementation in the capture UI namespace. That makes the preset abstraction hard to find and reuse. It should live with the other preset-related contracts in a presets namespace, with no change in behavior.

Right now IPresetSerializer sits at the top of the serializer's implementation file in CaptureDotNet.Capture_UI. It declares SavePresets, LoadPresets, ImportPresets and two ExportPresets overloads. The other preset contracts, such as IModifiedPresetsHandler, belong in CaptureDotNet.Presets. So I'm moving the interface into its own file under that namespace. Its members stay exactly as they are, so implementers and callers keep compiling against the same signatures. The XML serializer file then needs a using for CaptureDotNet.Presets.

The new interface file references ICaptureSettingsProvider, SavedPresets and CaptureSettings. It needs usings for Capture_UI and CaptureWindow, and probably System.Collections.Generic for List and IEnumerable. Any other code that names IPresetSerializer through the old namespace, such as view models or DI registration, still needs a look to add the new using. Nothing about runtime behavior changes. A build that succeeds, plus the existing save, load, import and export tests, should confirm that the move is purely structural.